After a new account registers successfully, the game connects straight away with whatever the registration request returns, and skips the normal login. The login form also stays empty, so the new phone number and password never appear there. Registering should leave the player signed in exactly as if they had typed the new phone number and password into the login form and pressed login. The form should show those credentials, and the remembered account should be saved the usual way.

Right now the login button handler validates the phone and password and calls `SendAccountLoginRequest`. It passes a small helper, `loginWithToken`, as the callback. That helper stores `PhoneAccount` and `PhonePassword` in PlayerPrefs, sets `GameDefine.LoginToken` and `LoginType = 2`, and calls `Module.SendNetConnect`. The register handler passes the same helper to `SendAccountRegisterRequest`. So a fresh registration goes straight to the game-server connection using the token from the register callback, and never passes through a real login. I want registration to end in an ordinary login instead. The register token is probably not meant to be the token the game server expects, and the login form should visibly hold the new account.

When registration succeeds, I fill `InputLoginId` and `InputLoginPassword` with the phone and password just used. Then I call `onBtnLoginLogin` with the `listener`, `eventData` and `args` already in scope in the register handler. That reuses the login checks and the login request instead of copying them. Login is then the only caller of the shared helper, so I fold its body back into an inline delegate and drop the helper. The register callback's token goes unused, which is intended.

The register path already runs the same checks as login, plus the two passwords matching. So the re-run validation should pass, and a hint such as "请输入长度6-20位的密码" should not appear. A test should register a new number and then confirm three things: the login fields hold the new credentials, exactly one account login request follows, and on its success PlayerPrefs, `LoginToken`, `LoginType = 2` and the connect call match a manual login.